Several mixture-optimizer failures come back as the wrong thing. InitializeMixture reports success even when the colorants' upper bounds together cannot reach SumBound. The dLCh substitution optimizer throws an ApplicationException for missing scenes or mismatched scene weights, even when CheckInput(false) is called. A mixture fit that PAMRES rejects at its input checks, such as a zero weight or a concentration above its upper bound, is reported as if the run simply never iterated. Callers need a false return, error codes that honour throwExceptions, and the input check's own error code, so they can tell these cases apart.

Three separate places misreport a failure, and I want to fix them together with tests that pin each one. The first is the feasibility check in InitializeMixture. Today it requires largestSum >= lowestSum and lowestSum between 0 and SumBound. Comparing the summed upper bounds with the summed lower bounds is almost always true, so it tells us nothing. Upper bounds of 0.3 and 0.3 sum to 0.6, below a SumBound of 1, and still pass. The shared-fraction formula then spreads the free range toward a sum it cannot reach. The condition should be largestSum >= SumBound, so an unreachable SumBound returns false and leaves the mixture alone, as the comment already promises.

The second is the scene validation in CheckInput. The override first calls base.CheckInput(throwExceptions) and then throws ApplicationException unconditionally when Scenes is null or when SceneWeights has a different length. A comment there even admits that this ignores throwExceptions. The other optimizer's CheckInput, the one near the Standard/Batch length check, has the same two throws. I will route all four through OptimizationError(throwExceptions, …) with ErrorCode.NoScenesProvided and ErrorCode.InvalidWeights. Then CheckInput(false) returns a code, and CheckInput(true) still throws, now as an OptimizationException. The doc comment on the override has to say this. I am keeping the Standard/Batch length throw as it is. Changing that is a separate decision.

The third is in PAMRES. At the end it sets OK = 13 whenever control.Iterations == 0, so any positive code that the input checks set before the loop is overwritten. I am narrowing that to Iterations == 0 && OK <= 0. A run that stops in its input checks keeps its code, and a run that ends with a non-positive code and no finished iteration still becomes 13. The mixture optimizer probably maps these codes to its own ErrorCode values. The test expects InvalidWeights and Impossible, so I should confirm that mapping before trusting the expectations.

The test setups need some care. PAMRES runs only when no colorant is in the sum bound, so the fit uses SumBound = 0 with ColorantBounds(…, false) for both colorants. The target is the model's own theoretical reflection. For the zero-weight case I set the weight of one reflection value to 0. For the above-bound case, W sits at 0.5 + 1e-8 against an upper bound of 0.5. That is inside the optimizer's bounds tolerance, so its own checks let it through, but outside the solver's, so PAMRES rejects it. If either tolerance changes, this test needs new numbers, and a comment should say why the offset is there.

The dLCh test builds a KMdLCHSubstitutionOptimizer with a target, a sample and a mixture, but leaves Scenes unset, and expects NoScenesProvided. It then sets two scenes with a single weight and expects InvalidWeights. A null SceneWeights must still count as valid, so I leave that branch untouched. The InitializeMixture test checks the false return and that the first concentration stays 0.5.

Separately, I have noticed that the CoVariance Parent property casts to ProductCharacteristic, but its parent is a ProductCharacteristicValue, so reading it would fail the cast. I will retype it and add a small test asserting that a covariance added to a value has that value as its Parent.